When the device editor opens, the slot selector does not reliably show the slot stored in the model, because the list of available slots is not ready when the view is first filled. The saved slot should be shown on opening, and opening should not change the model.

Today the constructor calls UpdateTreeNodeText and UpdateView, then AttachToModelEvents, and only at the very end calls _view.ApplySlotSettings with the description's SlotCount and _model.SlotNumber. So UpdateView tries to show the model's slot while the slot list is still empty, and the selection has nothing to match. The list is then built after handlers are attached. Rebuilding it at that point probably raises selection events that can write back to the model. The comment above UpdateView says the view is filled before handlers are attached exactly to prevent such write-backs. I could make UpdateView tolerate an empty list. The simpler fix is to call ApplySlotSettings first, so the list exists before UpdateView sets the slot and before any model events are hooked.

I also pin ValidationResult to the System.ComponentModel.DataAnnotations type with a using alias. The name is probably ambiguous across the imported namespaces, and a related view file needs the same alias. One case still needs a look: what the view does when SlotNumber is outside SlotCount. A test should check that after construction the view's selected slot equals _model.SlotNumber and that the model has not changed.